The Raynet connector has no shared models for several common API response shapes. There is nothing for a plain success flag, for a single-record detail whose "success" comes back as a string, for a list with a total count, or for referencing a record's owner by ID. Calling code needs these so it can read Raynet replies correctly and send owner references.

The shared Raynet models in this namespace end with a small class holding a nullable int `Id` under the JSON name "id". There is nothing generic for the envelopes Raynet wraps its data in. Raynet is not consistent here. A record detail returns `{ "success": "true", "data": {...} }` with success as a string. A list returns `{ "success": true, "totalCount": n, "data": [...] }` with success as a bool. With System.Text.Json in its default settings, a single property type cannot take both forms. So I want two separate generic envelopes, suffixed `_s` and `_b` for string and bool, rather than one class with a custom converter. A simple non-generic success-only bool response covers calls that return no data.

For owner references I add a small `RaynetOwner` class with a nullable `Id`, so payloads can nest `{ "id": ... }`. `Data` stays nullable because error replies probably omit it. `TotalCount` is a non-nullable int, so it reads as 0 when missing. A test should deserialize a sample of each shape and check that `Success`, `TotalCount` and `Data` come out right.